The child windows (search, text input, text change, data change and others) reach the main map form in inconsistent ways. Owner comes from s_form_sydaVia in one window, s_Form_sydaVia in another and GetInstance() in a third, and static members are named bare as Form_sydaVia. I want every child window to reach the main form through one consistent, unambiguous reference. Ownership, closing cleanup and map redraws must keep working.

Today the dialogs set their Owner from different accessors. The search form uses Form_sydaVia.s_form_sydaVia, the data change form uses Form_sydaVia.s_Form_sydaVia, which differs only in casing, and the text change form calls Form_sydaVia.GetInstance(). Static members like all_disp, s_center, s_pos, s_me, s_メニュー明細 and the per-window slots such as s_form_検索 and s_form_テキスト入力 are reached through the bare name Form_sydaVia. That bare name is probably ambiguous inside these classes, or at least fragile, so I qualify it as sydaVia.Form_sydaVia. I also set Owner the same way everywhere, rather than keeping three accessors that may not return the same object. I will still check that sydaVia.Form_sydaVia resolves to something usable both as an Owner value and for static access, because that decides whether this compiles.

The change is a mechanical rewrite and must not alter behaviour. Closing still clears the matching slot: s_form_検索, s_form_テキスト変更, or s_form_テキスト入力 / _2 chosen by s_no. The s_me false/true bracket around the redraw and the s_pos -1 handshake stay as they are. Other windows not in this set need the same rewrite, and any leftover references to s_form_sydaVia or GetInstance() need a look. A test should open and close each dialog, confirm it stays owned by the main form, confirm it can be reopened, and confirm the map redraws.